The gameplay script has two small code-quality problems. Awake stores the instantiated environment in a local variable that is never used, which triggers an unused-variable warning. The game-over check also uses a single `&` where the rest of the condition uses `&&`. Please clean both up without changing behaviour.

In Awake I load the "ForkLifterEnviroment" prefab from Resources, instantiate it, and cast the result to a local `go`. Nothing reads `go` afterwards, so the compiler warns about an unused variable. Dropping the assignment and the `as GameObject` cast leaves the prefab being instantiated exactly as before. I keep the odd prefab spelling, because it has to match the resource name.

In Update the else-if branch that calls ShowGameOver joins `currentTime <=0` to `!PauseMenuScript.isGamePaused` with a bitwise `&`. Both sides are bool, so the result is the same, but the operator does not short-circuit. It also reads like a typo next to the other `&&` operators. Changing it to `&&` keeps the truth table and makes the intent clear. No other code needs to change. A quick check should confirm that game over still fires when time runs out while the game is unpaused, and never fires while it is paused.